This VGA control no longer builds against the current SmartTextBox and Notelib APIs. It assigns the text box's font with a property name the text box does not seem to expose anymore. It also pulls in a long list of namespaces from location, geometry, localization, workflow, OMS and diagnostics libraries that it never uses. The control should compile again, keep its normal-font, label-like look, and depend only on what it needs.

In its setup code the control hides the text box border. It sets the font through textBox.FontRole using GUISettings.FontRole.Normal, copies its own BackColor onto the box, and turns on ShouldShowTextBoxAsLabel. The SmartTextBox we build against now probably calls this property FontSetting, while the value still comes from the GUISettings.FontRole enumeration. So the fix is to rename the property at this one call site and keep the same Normal role, not to rework how fonts get resolved. The border, back colour and label-mode settings stay exactly as they are. I should check any other control that still writes FontRole on a SmartTextBox, because the same rename probably applies there.

The using block has grown to include Location, Base.Geometry/General/Language/Localization, Module.*, Models.Base, Core.*, the Notelib.* UI namespaces, Controller.DataManagement and Brimeto.Notelib.Diagnostics/Core. Some of these may not even resolve in this build. I'll cut it down to System, Windows.Forms, Drawing, Driver.GPS, Map, Data.DataManagement, Testing.API and Brimeto.Notelib, then confirm the file still compiles, since a type could quietly rely on one of the dropped namespaces. A test should check that after construction the box has no border, uses the normal font, matches the control's background and is shown as a label.